The buff list in the battle report shows mangled text. Every zero, percent sign and full stop is removed from the whole string. This damages the buff descriptions themselves, for example numbers inside names and any punctuation. Each buff line should show the buff's name cleanly, without its value.

Right now replaceBuffString loops over the buffs and handles each one whose buff_id is positive. For each of these it appends a line built by GetReplaceDesc(0, p.buff_param, false). After each append it runs Replace on the accumulated string to strip "0", "%" and ".". The value is probably being passed as 0 to hide it, and the stripping then tries to erase what that leaves behind. Because the stripping runs over the full accumulated text, it also eats legitimate digits and punctuation in the descriptions, and in the lines appended earlier.

The last argument to GetReplaceDesc looks like the intended switch for leaving the value out. I still need to confirm in FucDescVO that passing true really omits the value and does not just format it differently. If it does, all three Replace calls can go, and the text is no longer post-processed at all. The doc comment needs updating too.

A test should pin down two things. A buff description that contains "0" or "." comes through intact. Buffs with a non-positive id are still skipped.